Many small helpers in the Module class, and the SRB32_MC_ExecSCSICmd constructor, route every result through throwaway locals named p, h or h2. They assign a value, copy it to another local, then return it. Nothing is wrong with the behaviour, but the noise hides what each function actually does. That makes the SCSI CDB builders, the ATL-style wrappers and the pointer helpers harder to read and review. I want these helpers to read as direct expressions that return their result immediately. Behaviour, signatures, casts and memory layout offsets must stay exactly as they are.

Across Module, dozens of helpers follow the same shape. AllocateBytes, InterlockedExchangePointer, GetConversionCodePage and GetResourceInstance all work this way, as do the Init*/Copy*/Move* constructors for CAtlException, CComCriticalSection, CComBSTR, CComVariant, CHandle, CRegKey, CTempBuffer, CW2A and CSimpleArray, and also ScsiCDB6 and ScsiCDB10. Each declares one or two locals, computes a value into one, copies it to another and returns that. Some go through an int in between, for example GetTempBuffer reads the pointer, casts it to int, then casts it to sbyte*. The constructors that return their this-pointer do the work, assign h to p and return p.

None of the locals carry meaning. The fix is to return the expression directly and keep every cast in the same order. GetResourceInstance, GetTempBuffer, GetWideToAnsi and AllocateTempBytes keep the (int) cast between the pointer load and the final pointer type, and InterlockedExchangePointer keeps its int round-trip. Collapsing those casts could change truncation behaviour, so this pass keeps them. IsBstrNull builds a byte from a ternary and compares it to zero. That becomes a plain comparison of the stored int against zero, and it gives the same boolean. GetConversionCodePage simply returns 3.

I only remove a local where it is a pure relay. Where a local is really state, it stays. CriticalSectionInit keeps p because the catch block assigns 0x80004005 to it. WinModuleInit keeps p across its branches and only drops the intermediate h. ScsiCDB6R and ScsiCDB10R keep h because it may be reset to 0 before the return. DetachHandle and DetachRegKey must read the handle into h2 before zeroing the slot. Inlining that read into the return would put it after the store and return 0, so h2 has to stay. InternalCopyVariant still needs p for its sign check, so it becomes a single initialised declaration.

In CopyBstr and the temp-buffer allocation path, the stored result of CopyBstrValue or malloc goes straight into *(int*)h. The subsequent null or IsBstrNull check still reads from memory, so the order of operations is unchanged. In the SRB32_MC_ExecSCSICmd constructor, CDBByte and SenseArea are assigned directly from AllocateMemory through the same (int) cast, and each memset still follows its allocation. ScsiCDB6 and ScsiCDB10 return ScsiExec(pSRB) after filling the CDB bytes, and the comment on parameter packing stays. The matching CDB builders in the other SelviNor class get the same treatment: their uiRt temporary goes away in favour of returning ScsiExec directly.

The edge cases are about evaluation order, not values. Each call that had a side effect, such as AttachHandle(DetachHandle(...)), InitPointerBase, ConvertWideToAnsi or the memset calls, must still run before the return. I check each rewritten method so that no read moves past a write to the same memory. The detach helpers are the obvious trap.

Tests should pin observable behaviour. DetachHandle and DetachRegKey return the previous value and leave the slot zero. IsBstrNull is true only for a zero slot. GetArrayItem still raises on an out-of-range index. CriticalSectionInit still returns 0x80004005 when initialisation throws. ScsiCDB6R and ScsiCDB10R pass status codes through unchanged, and the SCSI builders write the same bytes at the same offsets before calling ScsiExec.